In the unit skill detail panel, the attached effect category labels keep showing values from a previously displayed skill when the new skill has fewer category ids, or has none at all. Every label not filled by the current skill should show "0", so the panel never displays stale data.

Right now the value setter in UnitSkillDetal only writes into the m_attached_effect_category_id labels when value.m_attached_effect_category_id is non-null, and only up to the value's count. Extra ids beyond the available labels are dropped, which is fine. But labels past the value's count are never touched, and neither is any label when the list is null. They keep whatever the last skill put there, and the inline comment even says so. When the panel is reused across skills, that means old category ids show up next to the new skill.

The simplest fix is to reset every label to "0" before the existing fill loop runs. The null check and the bound check stay as they are. I prefer this to adding an else branch after the loop, because a single up-front reset covers both the null case and the shorter-list case. The comment needs updating to say unfilled labels become "0". A test should set a skill with several ids, then one with fewer, then one with a null list, and check that the trailing labels read "0" each time.